The configuration lookups in setConfigurationModel and restoreModel pass a bare 156 as the object type. Nothing says this number means "configuration", and it can silently drift from the real type id. These calls should name the configuration type clearly, with lookup behaviour unchanged.

Both setConfigurationModel and restoreModel fetch the csiConfigurazione by calling getObject(156, "Nome", configName) and then cast the result. The 156 is a magic number. Anyone reading it has to know that it means the configuration object type. If the type registry ever changes, these calls break without any warning. The same literal shows up elsewhere in the project for configurations: in checkConfigurazioneBase, in fillStringList, and in getCurrentObject2. So the fix is a project-wide sweep, not a local one. Each literal gets the named constant that already exists for that type.

For configurations that constant is csiObjectsType.cso_configurazione, and I'll use it in both methods. I won't add a local constant, because that would just create a second definition to keep in sync. The csiComponent.act_EditPasteFormat argument in the getObjects calls already uses a named value, so I'll leave it as is. Behaviour should stay exactly the same. That only holds if cso_configurazione really equals 156 and works where getObject expects its type parameter, and I still need to confirm both. A regression test should check that setConfigurationModel and restoreModel still find a configuration by "Nome" and do nothing when the name is unknown.